Every typed property in the MalPool parameter classes reads its value through GetValue and then casts the result back by hand to string, bool, int or an enum. The casts are repetitive, easy to get wrong, and fail only at runtime if a stored value has the wrong type. Reading a parameter should return the property's own type directly, with the default given, across all these classes.

Right now getters such as Description, Validation, Notification, Configuration and Acquisition call GetValue(key, default) and wrap the result in an explicit cast, (string) or (bool). That implies GetValue returns object, so each property restates the type it already passed in as the default. The same pattern runs through the other parameter classes: Caption, Visible, BeginGroup, ReadOnly, Modification, MinCount, MaxCount, DefaultCount, LocalTabDialogIndex, and an enum getter for ColumnDataType. I want GetValue to infer the return type from the default argument, so each call site becomes a plain return with no cast and the compiler checks that the property type matches.

This means the base GetValue has to become generic, or gain a generic overload. That code needs a look. If a non-generic object overload stays, I need to make sure overload resolution picks the generic one, or the casts would still be needed. Default semantics must stay exactly as they are: Configuration defaults to true here and false in another class, DefaultCount falls back to MinCount, and LocalTabDialogIndex to int.MaxValue. Enum and int values may be stored in a different form, such as a boxed int or a string, so the generic conversion must handle that. Tests should check that each type round-trips through ChangeValue and GetValue, that the default comes back when the parameter is missing, and that enum values convert correctly.